Compiling bare names inside methods should look symbols up by their position in the symbol list rather than as symbol objects. Also, lowering each item of a LET statement should stop overwriting the instruction the surrounding code is still building.

When a bare name is compiled, the code calls RefSymbol.findName on symbolList and holds the result as a RefSymbol. I am changing findName to return an int, probably the symbol's index, so this call site has to take an int. That affects how rsym is used further down in the objName-local path, which still needs a look. Whatever "not found" value findName now returns, probably -1, has to be checked here in place of any null test. Other callers of findName elsewhere will also need updating.

Separately, the foreach over lr writes each result of toILInst into the shared inst variable. That clobbers whatever inst held before the loop, and leaves it as the last element or null afterwards. A local I keeps the loop self-contained. A test should compile a multi-item LET statement and a method that reads a bare member name, then check the emitted instructions.